A document query currently accepts a period whose start date lies after its end date. It also accepts a query built from an inbox setting that selects nothing. Validating such a query should fail, and an inverted period should report "Zeitraum ungültig." so the user sees why, while an open-ended period stays valid. The inbox setting's JSON should keep carrying only its own values.

Today the date, file name, extension, state and assigned-to properties on the query definitions carry no validation attributes. So ValidateObject has nothing to object to, whatever pair of dates or empty selection a user enters. I plan to put CustomValidation attributes on both ends of each date pair (CreatedFrom/To, ModifiedFrom/To, DocumentDateFrom/To) and on FileName, FileExtension, State and AssignedTo. Each attribute points at a shared static method by name. I still need to confirm that those methods exist with the signature CustomValidation expects, because a wrong name only fails at runtime. Putting the attribute on both ends of a pair fits the existing setters, which already notify the other date so the pair is checked again.

MaxxBoxxSetting.ToJsonString builds an anonymous object by hand. I want it to serialize itself, so I mark the class DataContract and the six properties DataMember. That probably keeps anything inherited from ObjectBase out of the JSON, and the property names stay the same. The test should pin the exact "Zeitraum ungültig." message for an inverted period. It should also check that clearing CreatedTo makes the query pass again, and that applying an empty MaxxBoxxSetting makes validation fail.